On the 小売別商品登録 screen, after choosing stores, every store row must be filled in by hand: 有効日, 品別番号, 百貨店商品コード, 取引条件 and 原価. With many stores this is slow and error-prone, even though the values are usually the same for all of them. I want a single 一括入力 row above the store rows that copies its values into every store row. I also want a way to tick or untick all rows at once, and 確定 should register only the rows that are still ticked, so a store can be left out without clearing its values.

Today frmMain builds one Tbl_Profile row per chosen store. Each row has its own 品別番号 combo, a Tcl_Cmb_Hinbetsu initialised with the department GLN and that store's GLN. That combo acts as an observer subject for the 百貨店商品コード and 取引条件 combos, and the 取引条件 combo in turn drives 仕入区分, 原価入力区分 and 原価. The existing test fills each row cell by cell before pressing Btn_Decision. Nothing lets the user enter the values once or pick rows as a group.

I am adding a second grid, Tbl_InputAll, with its own template, placed above the profile rows. Its row has to behave like a store row, so it gets the same observer wiring, and its CellValueChanged is hooked to clsTclCmbSubject.CsCellValueChanged in frmMain_Load, as Tbl_Profile's is. The difference is how its 品別番号 combo is initialised. It gets the comma-joined distinct GLNs of the chosen stores, so it should offer only 品別番号 that the stores share. Offering choices that most rows cannot accept would only confuse the user.

When the button is pressed, I considered overwriting every row outright, but that would throw away anything the user has already typed for a single store. So each cell is copied only when the bulk value is non-empty and the target cell is still empty. For combo cells there is one more check: the value is copied only if it is in that row's own value list (IsInValueMember). That way a store that lacks the code is skipped rather than given a value its lists cannot hold. The copy order matters. 品別番号 has to go first, because setting it refreshes the 百貨店商品コード and 取引条件 lists. 取引条件 has to come before 原価, because its observers touch the 原価 cell. The test should therefore confirm that the typed 原価 of 700 survives the chain.

Clicking the selection header flips its own value and pushes the result to Mrc_Select on every profile row. Since 確定 now registers only ticked rows, the existing test also has to tick Mrc_Select, or it would stop registering anything. I still need to check the decision path itself to confirm how it filters on that column.

The edge cases I care about are: stores whose lists differ, cells the user has already filled, an empty bulk cell (which must copy nothing), and a row unticked after the bulk fill. That last one is the main reason for having the selection column at all.

The new test seeds a third store, TEN3, next to the stores from ProfileBusTest.PsSeed. It gives every store two 品別番号, two 百貨店商品コード and two 取引条件, so each choice is a real decision and not a default. The test then selects a catalog row and chooses all stores through the Application.Idle hook. It fills the bulk row with 12, A02, T2 and 700 and raises the Btn_SetAll content click and the header click through reflection on the inner DataGridView. It asserts that all three rows carry the same six values, including Mrc_Select set to True. It then unticks row 1 and confirms, checking that no unexpected message box appears and that the completion message rI1005 is shown. Finally, it checks that 商品マスタ_プロファイル holds only TEN1 and TEN3, and that the TEN3 row has 12, A02, T2 and 700.